The field enums used by the toolkit actions have been renamed, for example the link parent column is now MasterID and the object key is ObjectId. This action still uses the old names and so no longer compiles. Bring it up to date so the class-restricted link filter works again.

The method builds a nested filter. The inner query selects Classes.PK for the given class Guids. The sub-select over the reference group keeps rows whose ClassId is in that set. The outer where then restricts links whose parent is in the sub-select. Today it selects SystemFields.Guid and compares it with LinkSystemFields.ParentGuid. Under the new field naming the link's parent is referenced by MasterID, an id rather than a Guid. So the sub-select has to yield SystemFields.ObjectId, and the outer term has to use LinkSystemFields.MasterID. Otherwise the column types would not match and the filter would silently compare the wrong things.

Alongside this, the explicit generic arguments on WithOneOfTerm go away. The other actions do the same, so I assume the enum type is now inferred there. I keep the explicit argument on AddField and AddOneOfTerm, because I am not sure those overloads infer it too. That still needs a look. A test should pin down that a link whose master belongs to the group and has one of the given classes passes. It should also check that a master with another class, or one outside the reference group, is excluded.